The department monthly run report breaks when the date range starts on a day that does not exist in the following month, such as 2026-01-31. The request never returns, and the first month's bucket leaves out tasks from its own start day. Month bucketing should work from any start day, end each month on its real last day and count the start day's tasks.

The loop in the monthly grouping adds one month to i and then moves back to day 1 with AddDays(1 - i.Day). AddMonths clamps to the end of a shorter month, so starting from 31 January it lands on 28 February. Subtracting 30 days then gives 29 January instead of 1 February. From 29 January the same step gives 31 January again, so i bounces between those two dates, always stays at or before endTime, and the loop never ends. The monthEnd calculation has the same flaw. For 31 January it comes out as 28 January, which is earlier than i, so the first bucket cannot hold the task on the 31st even when the loop does advance.

The fix is to reverse the order: normalise to day 1 first, then add a month. Adding a month to the 1st never clamps, so the step always lands on the 1st of the next month. monthEnd becomes that date minus one day, which is the true last day of i's month before the 23:59:59 replacement. The pointless i.Month - i.Month term can stay as it is. A regression test should run 2026-01-31 through 2026-02-28 under a timeout and expect one task in January and one in February. It is probably worth checking the file for other month loops written the same way.